When more than one video view is on screen on iOS, the end-of-playback handling breaks. Only the most recently loaded video gets its end-of-item callback. The others never report Stopped and never loop when LoopPlay is set, because loading a video in one view silently unregisters the callback of another. Separately, stopping a video or reaching its end is supposed to rewind it to the beginning, but the rewind does not reliably land at zero. Each renderer should handle its own end-of-playback independently, and Stop and end-of-item should both return the player to the start.

Right now `_ObserverToken` is a static field. `ApplySource` and `SetPlayerItem` are static too. `SetPlayerItem` removes whatever token `_ObserverToken` holds before it adds a new `DidPlayToEndTimeNotification` observer for the incoming `playerItem`. That was meant to keep duplicate callbacks from piling up, but because the field is shared, renderer B loading a source removes renderer A's observer. A then never pauses, rewinds, loops, or reports Stopped when its item finishes. I'm making the token an instance field and dropping `static` from `ApplySource` and `SetPlayerItem`, since a static method can't reach an instance field. The callers inside the renderer should compile unchanged. I'll still check that nothing outside calls these methods through the type name. The remove-before-add pattern stays, and its guarantee becomes at most one observer per renderer. I'm also updating the comments to say that.

The rewind problem is `new CMTime(0, 0)`. A timescale of zero gives an invalid CMTime, so the seek target is not a well-defined zero. Using `new CMTime(0, 1)` gives a valid time of zero seconds. The same value appears twice, once in the Stop action and once in the end-of-item handler, and both need the fix. Another option is a seek-to-zero constant, but keeping the explicit constructor matches how the file already builds times.

There's one edge case to think about. With a per-instance token, a renderer that is disposed while its observer is still registered would leak that observer. The old static field at least cleaned up whenever another renderer loaded. It's worth checking whether dispose or element teardown removes `_ObserverToken`. If it doesn't, that is a follow-up. Tests should cover two renderers with separate items, where both reach the end and each reports Stopped, or restarts when LoopPlay is true. They should also check that after Stop or end-of-item the player's current time is zero seconds.